When documents are published to the condominium website or attached to something, there is no shared way to set who may see them. The viewing rights should follow from the object the document is tied to. A condominium or fiscal year should give all roles of that condominium. A person should give only that person. Anything else should give every condominium and fiscal year but no role, category or person until the user picks one. The code should also check that the rights make the document visible to someone. Before publishing, the user needs one dialog that asks for date, description, whether to publish, site folder and attachment type.

The module already has helpers for viewing rights on the site. Those include DIRITTI_AssegnaDiritti, DIRITTI_AggiungiDirittoTutti and DIRITTI_AggiungiDirittoNessuno, DIRITTI_AggiungiNuovoDiritto and DIRITTI_GetOggettiPerTipo. What is missing are the higher-level operations that publishing needs. These are: initialise rights from the parent object, force the parent's condominium and fiscal year into existing rights, grant visibility to owners and those standing in for them, and validate the result. Each caller would otherwise rebuild this logic by hand, so I put it here next to the primitives.

The main work is finding the condominium and fiscal year of an arbitrary parent. A CEsercizio or CCondominio is used directly. For any other object I look up the LinkEsercizio and then the LinkCondominio properties by reflection. This avoids adding an interface to every entity. When I end up with a fiscal year, its LinkCondominio becomes the condominium. A CAnagrafica parent is handled apart: condominiums, fiscal years and roles become "nessuno", and only that person gets a right. Otherwise, with a condominium found, roles become "tutti". Without one, roles become "nessuno" and condominiums and fiscal years become "tutti". In every case supplier categories are "nessuno", so suppliers do not see the document. DIRITTI_InizializzaPerGecoonline builds a fresh collection and assigns it with DIRITTI_AssegnaDiritti, replacing what was there.

Removing rights has to follow the element's state. On a virtual element (VirtualDB) invalid rights are simply removed. There is nothing in the database to delete, and if they stayed they could become valid again when copied elsewhere. On a saved element they are invalidated through Invalida, and an unmodified element is moved to psModifica so the change is saved. I put this into one helper and call it after every mutation. DIRITTI_ForzaDirittiDaPadre replaces or adds rights depending on pSostituisci. When it replaces and the parent gives a condominium but no fiscal year, fiscal years become "tutti". A parent with no condominium leaves the rights untouched. After forcing rights I sort them by type and then by IdOggetto, so "tutti" (-1) and "nessuno" (0) come before real objects.

For owners, I look up the TipiRuoli global collection by Valore. "PR" is always included, "USU" unless the competence is Straordinario, and "NP" unless it is Ordinario. A role missing from the catalogue is skipped quietly. DIRITTI_IstanziaOggetto creates catalogue entries for roles and supplier categories with the right Dominio ("Ruoli" and "Anagrafica"). Other types are created from CDiritto.GetClasseOggetto.

Validation passes when there is at least one role, category or person. If there are only roles, there must also be at least one condominium or fiscal year. Otherwise it fills pDettagli and, on request, shows MSMsgBox with the title joined in front.

PUBBLICAZIONE_ChiediDati fills a CPubblica_ChiediDati, copies the valid rights in, and resolves the proposed folder. The folder can be given as a default enum, as a site identifier string, or as a non-zero numeric Id, with NonDefinita as the fallback. It then shows the new frmPubblica_ChiediDati and returns Nothing if the user cancels. Tests should pin down several things. The role set must be right for each competence. A virtual element must lose the rights that were removed while a saved element keeps them invalidated and moves to modified. Sort order must be correct. Validation must give the right message for an empty collection, for roles without a condominium or fiscal year, and for a single person. An unknown folder Id must fall back to NonDefinita.